Several file header and member comments describe their class in provisional terms and mention "this version", instead of saying plainly what the class is for. Readers come away thinking the code is temporary. The comments should state directly what each class holds and does.

This class holds two statics. CurrentApplicationPath is the folder of the running program, and ServerSettingHelper keeps clientsetting.xml under it. IsOrderDispatchConfigExiting stays false, so the close form loads its position itself. The header comment frames the class as a substitute rather than as the global parameter holder it is. The summary on the flag says "this version has none", which ties a fact about configuration to a version readers cannot identify. The same wording runs through many headers elsewhere: message replies, report row types, dialogs, helpers.

I only reword the comments. Deleting them would lose facts worth keeping: where clientsetting.xml lives and why the flag is false. So each comment keeps its content and drops only the provisional framing. The flag's name is spelled unusually, but callers probably refer to it, so I leave it alone. Nothing in behaviour changes, so no test is needed beyond the project still building.